The updater tests call Program.Main straight from the xUnit worker thread. That thread is not single-threaded apartment, unlike a real script launch, so code that needs STA (dialogs, COM, clipboard) can behave differently or fail. A hung run also blocks the test forever. Tests should run the program the way a script does, end within a bounded time, and still check for exit code 0.

Right now the Start helper only asserts that Program.Main(args) returns 0. It runs on whatever thread xUnit hands it, which is normally MTA. The real program is started as a process with an STA main thread, so the tests are not exercising the same conditions. A deadlock or a modal dialog that never closes would also hang the whole suite. My plan is to run Main on a new Thread set to ApartmentState.STA, capture its return value in a local that starts at -1, and Join with a timeout of 120000 ms. The test asserts that the join succeeded, with a message saying the program did not end, and then asserts the exit code is 0. Seeding the local with -1 means a thread that dies without returning cannot pass for success.

One test goes through AdministratorTests.ClosingDialogs, which probably handles dialogs itself on the calling thread. If that lambda called Start, Main would run on yet another thread and block the caller on Join. That could break how the dialog closing works, and the Equal(0) check is wrong there anyway, since those runs are expected to report "Unregistered". So I change those two calls to invoke Program.Main directly and leave their exit code unchecked. The two calls use --newprofile and --addfolder.